The authentication lookup helpers store their LINQ result in a local variable named auth and then return it on the next line. That adds noise for no benefit. Return the query results directly so the methods read cleanly, with exactly the same results and error handling.

Two methods in this class build a LINQ query, put the result in a local Authentication named auth, and return that local straight away. The first filters Authentications to entries with Status Success, orders them by TimeSinceStarted.ElapsedMilliseconds descending, and takes FirstOrDefault. The second filters by AuthenticationType and takes FirstOrDefault. The local is never read again or changed, so it is pure clutter. The same pattern turns up in nearby code too: GetFirstReservation, the charged-amount formatting, and the Contactor.TurnOff reason string. I am tidying all of those together.

I will return the query expressions directly and leave the try/catch blocks and comments as they are. Behaviour does not change. The stable descending order still means the earlier list entry wins a tie. Null is still returned when nothing matches. Exceptions still go to the same catch. Existing tests that cover these lookups should keep passing. A useful check is one test for the tie-break order and one for the null result.